The contact and account model types and the contact loader have been renamed from the Garletor prefix to the Sdl prefix: GarletorContact is now SdlContact, GarletorContactModel is now SdlContactModel, and GarletorAccountModel is now SdlAccountModel. The Malawi ESD code still refers to the old names and needs to use the new ones so the project builds. Its behaviour must stay exactly the same.

The Malawi ESD code loads a contact or account in three places. One is the routine that fills a message placeholder with the contact's full name or the account name, calling `.Result` synchronously. Another is the contact branch when pContactID > 0. The third is the method that works out BuyerInvoiceType from the contact. All of them name GarletorContact, GarletorContactModel or GarletorAccountModel. Those types are now SdlContact, SdlContactModel and SdlAccountModel, so this file no longer compiles.

The fix is a direct rename at each use. The account loader class stays GarletorAccount, and its Load now returns SdlAccountModel. So the account branch keeps calling GarletorAccount.Load and changes only the declared type. Renaming that call too would be wrong.

The `var` usages need only the class name changed. Nothing else changes: the null and ContactID <= 0 checks, the exception text and the fallback to BuyerInvoiceType.Invoice all stay as they are. Other files probably still use the old names and need a search. Existing invoice tests should pass unchanged, since there are no behavioural changes to pin down.